The terminal payment endpoint carries its own copy of the payment-adding logic from the ticket (adisyon) `Pay` path, and the two have drifted. The terminal only reads `paymentTypeId`, while the ticket path also accepts `typeId`. Amounts and tendered values are rounded with different helpers. Both paths should apply exactly the same rules for adding a payment line:

- amount capped at the remaining balance,
- customer required for account-type payment methods,
- the `PaymentProcessed` rule fired.

This keeps future fixes from landing in only one place.

Right now the terminal pay handler, once it has checked that the ticket is open and has orders, adds a payment inline when `t.Remaining > 0.004`. It looks up the payment type by `paymentTypeId` only and throws if an account-entity type has no customer entity. It clamps the amount to the remaining balance with `Math.Round(..., AwayFromZero)` and rounds tendered with plain `Math.Round(ten, 2)`. It then records a `TPay`, marks the document dirty, and fires `PaymentProcessed` between two `Recalc` calls. `Adisyon.Pay` does the same thing with small differences: it falls back to `typeId` and rounds through `R2`. It is the same rule written twice and already out of sync.

I'll pull the body into one internal helper on `Adisyon` that takes the session, ticket, request body and a `RuleCtx`. It returns whether a payment was added and hands back amount and tendered. Passing the context in matters: the terminal already has its own `c`, so it can keep using it, and `Pay` can build one as it does today. The boolean lets the terminal keep setting `d.Dirty` only when a payment was actually added. It also lets `Pay` keep its "Ödenecek tutar yok" error for the case where nothing is due and there are no orders. The terminal's own earlier empty-orders check and its close logic stay where they are.

Behaviour changes slightly on the terminal side. It now accepts `typeId`. Amount and tendered both go through `R2`, which probably rounds away from zero, but that needs a check. Tests should cover a terminal payment sent with `typeId`, an amount above the remaining balance being clamped, tendered below the amount being raised to it, an account-type payment with no customer being rejected, and a zero-remaining ticket adding no payment line.